The PO by Vendor form misbehaves under Mono in three places.

Moving to a saved order that has several lines for one vendor does not show every line in its vendor tab as it was saved. Typing part of a food name in a grid cell and pressing F12 to pick from the list does not reliably leave the picked food and its assembly ID in that row once the user moves to another cell. Pressing Enter in the search dialog picks the row below the highlighted one instead of the highlighted row.

Each of these should behave as it does under .NET, and tests should hold them there.

The search dialog listens for Enter in its grid's KeyDown handler and calls MyPick there. By then the grid has already handled Enter itself and moved the current cell down one row, so the pick takes the row after the one the user highlighted. Trapping the key in the dialog's ProcessCmdKey runs before the grid acts on it. I make that conditional on Modal so a non-modal use of the form is left alone, and drop the KeyDown handler so Enter is not handled twice.

The saved-order problem probably comes from CustomDataGridView. Under Mono, Rows.Add(values) puts the row in the grid first and then sets its values, which raises CellValueChanged for each cell. The form likely recalculates line figures in reaction to those events, and it would be working on a half-filled row. Removing the form's handlers around every load would spread the fix across callers. Instead I give the grid its own row collection through CreateRowsInstance. Its Add raises a flag for the length of the call, and OnCellValueChanged returns early while the flag is up, so adding a row raises none, as under .NET. Only the ParamArray Add overload is covered. Try/Finally makes sure the flag comes down even if Add throws.

F12 has two causes. The first is that the SHOW list opens while the cell is still being edited. Under .NET, focus leaving the grid commits the typed text, so SHOW's OnLoad should end the edit of the grid behind Pro_TextBox when that is an editing control. The second is that the list is probably the first thing bound on the form, so it creates the form's BindingContext. Mono then rebinds every grid, including unbound ones, which ends their edit and moves the current cell to the first row, and the pick lands in the wrong place. Passing OnBindingContextChanged to the base only when DataSource is set keeps bound grids working and leaves unbound ones untouched. I still need to check that no unbound grid depends on that call.

The tests need a fixture that goes past FromSaleOrders. It inserts a saved order with one line for V1 and three for V2, opens the form from the main menu and moves to it with B_N. One test checks that the third V2 line in the second tab reads exactly as saved and that no message appears. Another selects the second tab and types "Fri" in row 2's Name of Food cell. It presses F12 and then moves the current cell to row 0 as a user would. It then asserts the row holds Fried Rice with assembly F1. The dialog test clears T_ID, highlights row 1, presses Enter through the dialog, and expects PV2 rather than the next row's ID.